EAValue, the external-axis value type, offers little beyond its constructor and ToString. Command code now wants to read the axes in metres. It also needs a way to mark a value as having no external axes, check whether E1 or E2 is set, take the largest axis, copy a value, and print a space-separated string for export.

EAValue keeps four external-axis values, e1 to e4, in millimetres. Apart from that it has only the constructor and ToString. Callers such as JointCommand.DeepCopy are moving to an ExternalAxis property and read Ax1..Ax4, then multiply by 1000 to rebuild the value. So the Ax properties must return metres, e/1000. I'll add those accessors to EAValue rather than have each caller divide by 1000 itself. I'll also add raw E1Val and E2Val, and a Copy that does not share state with the original.

To mean "no external axes" I'll use NaN in all four slots through a static Unset. HasE1 and HasE2 then test for NaN. Max compares Ax1..Ax4 with Math.Max, and Math.Max returns NaN when either argument is NaN, so an Unset value or one with a single missing axis gives a NaN Max. Callers should check HasE1 before relying on it. Tests should cover: Unset reports HasE1 false; 1500 mm reads as 1.5 from Ax1; Copy is a separate instance; the space-separated string joins the four metre values in order.